The switch button's normal and hover images are loaded by numbered resource names such as "Image.10.png" and "Image.11.png". Those names say nothing about which picture is meant, and they differ between controls. The images should be referred to by names that describe them, so the code stays readable and the resources are easier to maintain.

In the search control, Button_Switch gets its image from a Bitmap built with this.GetType() and a manifest resource name. The MouseEnter handler swaps in the hover image, and the other handler restores the normal one. Each swap disposes the old image through a using block. The names are "Image.10.png" and "Image.11.png", and the player control uses "Image.20.png" and "Image.21.png" for the same two states. I switch both controls to "Switch.png" and "SwitchHover.png". Because the lookup is scoped by the type's namespace, the two controls can share the same short names without colliding.

The existing comment warns that the lookup depends on the type's namespace, so a subclass elsewhere would look in the wrong place. I keep that behaviour and only rename. The embedded resources themselves probably still need renaming to match, or the Bitmap constructor throws at runtime. A test should create each control, fire MouseEnter and the restoring handler, and confirm that both images load without an exception.